The single-player test harness builds GameRoot's object by hand. It adds each component to an inactive object, sets private serialized fields through reflection, and fills the scenario catalog with empty arrays plus one made-up ScenarioSetup that has only a name. That is not how the program starts. Tests can pass on a root that the real start never produces, and they break whenever a serialized field is renamed. I want a singleplayer test game created from GameRoot as the real start builds it, using the catalog's real scenario definitions, so the tests exercise what players actually run.

Today SingleplayerGame.Create makes a GameObject named "GameRoot" and deactivates it. It then adds CommandLineController, LocalPlayer, Authentication, CommonNetworking, PlayerCollection, ScenarioSetupComponent and ScenarioSetupCollection. The wiring goes through a private Set helper that writes non-public instance fields by name: localPlayer, authentication, and the eight scenario lists. Every list is set to an empty array except the one chosen by expansion, which gets a ScenarioSetup holding nothing but ScenarioName. After that the object is activated and one StandIn.Frame runs.

The cause of the problem is that the harness describes the scene instead of using it. Any component the real root carries that this list omits is simply missing. Any serialized field the list does not set keeps its default value. The scenario under test is a stub rather than the real definition, so board and rule data from the real setup never reach the game. The field-name strings also tie the test to private names.

The project already has Player.FirstScene.Build, which builds the root the way the start does. Calling it, then letting StandIn run until root.GetActiveMenuState() reports "Login", gives a root that has finished its startup. I give it up to 600 in RunUntil, the same kind of bound the code already uses with 60 for the AI templates. I can then read the pieces through their singletons: CommonNetworking.Instance.LocalPlayer, PlayerCollection.Instance, ScenarioSetupComponent.Instance and ScenarioSetupCollection.Instance. This is better than keeping reflection and only copying more fields, because copying would keep drifting away from the scene.

The scenario is chosen by name across catalog.CyrevioScenarios, CakScenarios, SeafarerScenarios and RivalsScenarios. I use First, so an unknown name fails loudly instead of making an empty stub. Tutorial lists are left out of the search, which matches the scenario choice the expansion made before. The selection of rivals still depends on expansion, because the AI seats use it. Those collection accessors need to exist as public properties on ScenarioSetupCollection, and that still needs a check. If a scenario name appears in two lists, First takes the one from the earlier list, and that is acceptable.

Because the real start probably reads and writes persistent state, I call TestRun.FreshInstall before StandIn.Reset. Without it, one test's saved data could change how the next one reaches the login menu. The AI details request now goes through CommonNetworking.Instance.GameSparksSender, since there is no local networking variable any more. The Set helper becomes dead and goes, and BindingFlags is probably no longer needed in the using list. That needs a look, since other parts of the file may still use reflection. The doc comment changes to say the root is built as the start builds it.

A test should pin down three things. Create reaches the login menu state within the bound. It finds the named scenario for each expansion it is given, covering the base, cities and knights, seafarer and rivals cases. The rest of the existing flow still completes with the catalog's real setup: the AI templates arriving, the seats, and StartLogic. Running two Creates in a row should also behave the same, which shows that FreshInstall isolates the runs.